The depth result broker for gravity (storm/sewer) elements no longer builds. The shared element-type and boundary-condition enumerations were renamed and partly reorganised, the element result-type categories changed, and the storm-sewer result connection now returns its output reader as a more general type. Other result brokers in the same namespace are being moved to the new vocabulary at the same time. This broker needs the same treatment so the project compiles again. Depth values for gravity nodes, conduits, pressure sources and free outfalls must come out exactly as they do today, for single time steps and over time.

The broker has two entry points, GetValue and GetValuesOverTime. Each gets an IGravityOutputReaderWrapper from StormSewerResultDataConnection.GetOutputReaderFor(scenarioID), gets the scenario's GravityOutputReaderBase from it, and then branches on element kind. In the first branch it returns NaN when HasGravityPipeConnection is false and otherwise reads the result under ElementResultType.pipe. Conduits read under ElementResultType.Conduit. A pressure source on a valid boundary takes its single depth from the "BasicDepthResults" broker. Free outfalls and pressure sources fall back to the downstream depth of the first incoming gravity pipe. IsBoundaryElementOutfall checks the element's domain type and then compares its "BoundaryConditionType" field against the free-outfall value.

None of that compiles now. The connection's GetOutputReaderFor no longer hands back the gravity wrapper type directly, so the assignment needs an explicit conversion. DomainElementTypeEnum is gone, and its members now live on DomainElementType under different names. The tank manager is WetWellElementManager, which the volume broker also switches to. The free-outfall domain type is OutfallElementManager, and PressureSource keeps its name. The boundary-condition constant moves to BoundaryConditionTypeEnum.FreeOutfallType, and ElementResultType has no pipe member any more.

For the reader I use a hard cast to IGravityOutputReaderWrapper rather than an as-cast with a null check. If this connection ever returned a different reader, a cast failure would point straight at the cause, whereas a null would fail later and less clearly. The next line dereferences the wrapper anyway, so adding a silent fallback makes no sense. For the enums I follow the names the neighbouring brokers are adopting. In the hydraulic-grade broker, sewer boundary-element checks use OutfallElementManager and BoundaryCondition, and boundary reads use ElementResultType.Boundary. The node branch here probably sits behind a gravity-node validity check like the sibling code's IsGravityNodeValid, so ElementResultType.GravityNode is the matching category in place of pipe. Before settling this I still want to confirm that the node branch's condition really is the gravity-node check.

The main risk is a change in meaning hidden inside a rename. I need to check three mappings. OutfallElementManager must resolve to the same integer id that FreeOutfall did. GravityNode must select the same record block in the output file that pipe did. FreeOutfallType must equal the value stored in the BoundaryConditionType field. If any of these is off, the code still compiles but quietly returns NaN or the wrong element's depth. That would hit outfalls and pressure sources hardest, because both the pressure-source test and the outfall fallback rely on the domain type id. The NaN behaviour for nodes without a gravity pipe connection and the NaN array in the over-time path stay as they are.

The same substitutions have to go into both GetValue and GetValuesOverTime, plus IsBoundaryElementOutfall, so the three stay consistent. The sibling brokers for hydraulic grade, basic volume and flow are being changed in step. Any remaining users of DomainElementTypeEnum, BoundaryConditionType or ElementResultType.pipe elsewhere in the project still need a look.

Tests should cover depth in and depth out for a gravity node with a pipe connection, and NaN for one without. They should also cover a conduit, a pressure source on a boundary that reads through BasicDepthResults, and a free outfall that takes its upstream pipe's downstream depth. Each case should be checked with a single time step and with the over-time array, and the over-time values at a given step should match GetValue for that step.